Two shared constructors are gaining an extra argument: the one that loads a trained drawer image, and the tool-detection entry shown when the operator must confirm a tool. Every caller in the toolbox screens, the drawer diagnostics and the drawer training has to match, or the build breaks, and none of these screens should change behaviour. Separately, many files carry unused or loosely written using directives that clutter them, and these should be tidied.

Today the toolbox code builds the drawer image lazily with TrainedDrawerImageGetter(mDrawerNumber, mInfo.Device.SerialNumber). The drawer ROI diagnostics and drawer training screens make the same two-argument call. The list of loadable tools gets its unknown choice from ToolDetectDataNeedsConfirmClear(null, false, null, null). Both constructors are probably taking one more parameter now. I pass an explicit null at each of these sites. That matches how the unknown entry already passes nulls, and it keeps current behaviour, provided null means "no extra data" in those constructors. That is worth checking. I could give the new parameters a default value instead, but an explicit argument makes each caller decide visibly, so nothing silently gets a default. Tests should pin down two things: the unknown option still appears after the DisplayName de-duplication, and the drawer image still loads for a drawer number and serial number.

In the same pass I drop using directives that resolve nothing, such as ToolControlGUI.Shared.MVVM and SubWindows in this file. Where a namespace-relative `using Shared;` sits inside ToolControlGUI, I spell out `ToolControlGUI.Shared` so the name cannot be ambiguous. Removing a using can still break extension-method lookup or an alias such as Help or MessageBox, so a full build of every touched project is the real check.